Server node registration cannot carry the configuration that should accompany a node. The registration container only holds entities such as service accounts and virtual proxies. It has nowhere to put merge fields, the default site security configuration, user lock, audit and document location configurations, the security rules to upsert, extra custom properties, extensions, imported apps and content libraries, or the IDs of default configuration objects to sync. The registration flow needs all of these to set up a node completely. They should be supplied as optional members in the serialized payload, and a freshly built container should hold empty collections for them.

Today the container has single-service members, two node configurations and a list of service accounts. The constructor comment says the single-service members and node configurations stay null, which marks them as not supplied. The registration resource code already walks `MergeFields`, `DocumentLocationConfigurations`, `CustomProperties`, `Extensions`, `FullAppImports`, `AppImports` and `ContentLibraryImports`. It also assigns `RuleContainer.RuleSecurityUpsertArray` and passes `DefaultSiteSecurityConfiguration` to `ApplyDefaultSiteSecurityConfiguration`. None of these exist on the container, so the flow has nothing to read and the model has to grow to match it.

I'll add each member as a virtual property with a `DataMember`, using `IsRequired=false` and camelCase names in line with the existing ones. Collections become `List<T>`, and the default configuration object IDs become `List<Guid>`, which needs `using System`. `DocumentLocationConfigurations` is typed as the base `DefaultConfigurationObject` list rather than the derived type, because the resource code casts each entry with `as DocumentLocationConfiguration` before identifying it. I'm keeping that shape so the caller stays unchanged.

In the constructor I'll create every list and a `RegistrationRuleContainer`. Otherwise the unconditional `ForEach` calls and the assignment to `RuleSecurityUpsertArray` would dereference null on a container built without those parts. I'm deliberately leaving `DefaultSiteSecurityConfiguration` null, matching how the node configurations are treated. The new helper throws a validation failure when it is missing, so a registration that omits it should fail loudly rather than quietly apply defaults. One caveat still needs a look: whether the serializer used for this payload runs the constructor at all. If it doesn't, omitted collections would arrive null despite the initialisation, and the registration path would need guarding.

Other pieces move with this and belong elsewhere. The configuration object types and the rule container class live in their own model file. The registration resource code switches to the security-free repository calls. The common repository helpers gain the `Identify` overload for configuration objects, along with collection key setting, default site security application and the licence rule upsert. I'll also check that any mapper, schema description or client contract that enumerates container members knows about the new ones.

A test should pin down the following:
- A default-constructed container has non-null empty lists for every new collection, a non-null rule container whose array is null, and a null site security configuration.
- A payload with these members populated round-trips under the declared data member names.
- A payload that omits them still deserializes.
- Registration with a missing site security configuration raises the validation error.